The going-concern disclosure cannot yet carry free text. A user's multi-line note should appear in the disclosure matrix as plain detail rows, one per non-blank line, in the order written and after whatever rows precede them. Heading rows also have to keep working against the current shape of the disclosure row state.

Today AddHeadingRow reads the row list and the running sort from DisclosureRowState through `rows` and `sort`. It advances the sort, writes it back so the next row follows the heading, and adds a bold row. Those members probably now go by `Rows2` and `SortCounter`, so the heading helper has to use them; the struct's definition still needs a look to confirm this. Nothing turns a block of text into disclosure rows. For the going-concern section I want a small private class holding the row list and a running sort. A class carries the counter between calls without threading a ref struct through every caller. Each line becomes a row through CreateMatrixRow(ref sort, …), with an empty guide number, the trimmed line as description and the detail row type. That keeps numbering consistent with the other rows.

Edge cases: null text is treated as empty and gives no rows. Lines that are blank or only whitespace are skipped. I split on both "\r\n" and "\n", but a lone "\r" is not a separator. The caller must set the row list first, or the first real line fails. A test should check that mixed line endings with blank lines give trimmed detail rows in order with rising sort values, and that null gives none.